A device track of a scene holds only a label today. The media recorded for each camera view sits in one flat list on the document, so nothing ties a clip to the view it belongs to or to its position on the scene's time line. I want each device track to carry its own media, an id, its offset on the scene's time line and a kind that separates plain video views from extension-defined tracks. This should survive saving and loading, and library extensions should be able to supply their own track type on load.

Right now DeviceTrack has one property, Label. WriteXml emits only that, and FromXml builds a fresh DeviceTrack from the Label element. Media lives in Document.Medias, detached from any track. So a scene knows its views by label only, and it can't say which files a view plays or how far the view is shifted. To fix this I'm adding TrackId, a Guid Kind (Guid.Empty means a video track), a TimeSpan SynchOffset and a MediaList of DeviceTrackMedia to the track. The document's flat media list goes away.

Loading now goes through IDocumentDeserializerFactory, the same way Document and Segment do. FromXml asks factory.CreateDeviceTrack() for the instance instead of calling new, so an extension can return a subclass. The factory is also passed on to Media.FromXml. SynchOffset is written as ticks to stay exact. Kind is written as its string form and parsed with Guid.Parse. Older files won't have the new elements, so a missing Kind falls back to Guid.Empty, and TrackId and SynchOffset default to 0. MediaList is written only when it isn't null and read only when the element is there, which keeps a null list from turning into an empty one on a round trip. Each entry writes its inner Media, and reading wraps each Media element in a new DeviceTrackMedia.

Scene.Accept has to visit each track's media in place of the document doing it. Document, Scene and Segment XML change alongside this. A test should round-trip a track with a non-zero offset, a non-empty Kind and several media. It should also check that an old file with only a Label loads with defaults, and that a custom factory's track type comes back.